When a role is created, the channel SDK's role report is only held in memory, so a player or tester running the game host cannot see what was reported. The report should be written to the log output the player watches when the host is not quiet (GAME_LOG), with a recognizable prefix and the role id included, so channel integration can be checked from the output.

Today the channel test reaches into the game through reflection: after Flow.CreateRole it reads ChannelSdk.LastPlayerData, calls DataToString on it, and checks that the string contains "roleId=" followed by the new player's PlayerUid. That proves the data is built, but not that anyone can see it. What matters is what shows up in the log. I want the SDK side to write a line prefixed "[channel] role data: " through UnityEngine.Debug, so it goes to stderr when the host is not quiet. That is probably the GAME_LOG setting. The code that does the writing lives in other files and still needs a look.

The test should pin this down from the outside. It finds the Debug type in the same assembly as UIRootMgr's base type and sets its static Quiet property to false. It then swaps Console.Error for a synchronized StringWriter only around CreateRole, and restores it in a finally block so a failure doesn't leak redirection. Finally it asserts a regex match of the prefix followed by roleId and the uid. The match uses ".*" because other fields may come before roleId. Quiet is left false afterward, and whether that upsets later tests probably needs checking.